Any call to GeneralOperate, which records a user's general operation, throws NotImplementedException, so those user actions are never recorded and callers fail. Each call should write the operation and its content to the application log as a user-action entry.

Right now GeneralOperate in this class in the SelneTro.AdvertService namespace throws NotImplementedException, and so does MeterialOperate. Any caller logging a general user operation fails instead of recording it. The class already receives an ILog through its constructor and keeps it in _log, so the simplest fix is to route the call there with LogType.UserAction. That type lives in SelneTro.LogFactory, so I need that using next to the existing LogFactory.ITF one. I'm writing a single line of the form "operate: content". The flag parameter has a default of true, but I don't yet know what callers expect it to change, so for now it has no effect. MeterialOperate stays unimplemented in this step.

A test should pass a fake ILog and check that GeneralOperate makes exactly one Log call with LogType.UserAction and the text "operate: content". It should also check that the call doesn't throw, whichever flag value is passed. Null operate or content just concatenates, which is acceptable.